The end-of-level code in FinishScript is hard to follow because its local names say the wrong thing. The life bonus variable is named as if it were a script. The two PlayerPrefs keys for a level's best time and best stars are named as if they were true/false checks about levels and worlds. Several one-use temporaries also clutter the world-total updates. I want this section to read clearly so that later changes to saving and bonuses are less error-prone. Every stored key, stored value and displayed bonus must stay exactly as it is today.

Today the finish coroutine works out a life bonus in a local called lifeBonusScript. It is 1000, 700 or 400 when `_lmins.lives` is 3, 2 or 1, and 0 otherwise. That value feeds `cashBonuesEarned` and `_lvCompBonus.tmb`. SaveStats builds two PlayerPrefs keys from the level object's y position: the y value as a string, and y squared as a string. The comment says these hold the best time and the best stars, yet the variables are called isLevel and isWorld. UnlockNextLevel and the world-total updates go through throwaway locals: nextLevelToString, temp, inner and inner3. Each one is read once.

Nothing is broken in behaviour. The problem is that the names mislead. Someone reading isWorld would expect a flag or a world identifier, not the best-stars key. lifeBonusScript suggests a component reference. So I want to rename these to say what they hold: lifeBonus, bestTimeKey and bestStarsKey. I will also fold the single-use temporaries straight into their SetInt calls. This is a local cleanup of names only, so the method shapes and the nested if/else ladder for lives stay as they are. Restructuring that logic would mix a behaviour risk into what should be a pure rename.

I considered renaming more, such as the misspelled `cashBonuesEarned` or the "wones"/"wthrees" keys. The PlayerPrefs strings are persisted data. Changing them would orphan existing saves, so they must stay byte-for-byte the same. `cashBonuesEarned` is probably a field that other code or the inspector may reference, which needs a look before touching it. I will leave it alone here and keep the edits to locals inside this method.

Inlining needs a little care. `PlayerPrefs.SetInt("wones", PlayerPrefs.GetInt("wones") + extraStars)` evaluates the GetInt before SetInt runs, exactly as the temp did, so the stored sum is the same. inner and inner3 were set to 0 and only read inside their own if blocks. Dropping them therefore changes nothing when the rotation x is neither 1 nor 3. The first-completion branch adds starsEarned to the world totals, and the repeat-completion branch adds extraStars. I am keeping each branch's operand exactly as it is, because this change is meant to be behaviour-neutral. The `(int)` casts on the timer and on `starsEarnedE` also stay in place. The `HasKey` check still uses the y-as-string key, and the next-level key is still the fourth power of the truncated z, written with value 1.

Nothing outside these methods should need to change, since every renamed identifier is a local. Before finishing, I will check that no leftover reference to isLevel, isWorld or lifeBonusScript remains. A stale name there would simply fail to compile.

A test should pin down that persisted state is identical for fixed inputs. Clear PlayerPrefs, set lives, stars, timer and the level transform's y, z and rotation x, then run a first completion and a repeat completion. Check the values under the y key, the y-squared key, the z-to-the-fourth key, "wones" and "wthrees". It should also confirm `_lvCompBonus.tmb`, `_achM.tmb` and `_totB.tmb` for each lives value, including 0 lives giving no life bonus.